The local variable in the certificate chain check that holds the current user's personal store is named `x509storex`, which is unclear and makes the method harder to read. It should get a plain, descriptive name, and the behaviour should not change at all.

Right now the method opens the CurrentUser `My` store with `OpenFlags.ReadWrite` in a local named `x509storex`. It checks `Certificates.Contains(certificate)` and returns true on a match. Further down, once the user approves, it adds a new `X509Certificate2` built from the certificate and returns true. The trailing "x" in the name carries no meaning I can find, and the comments already describe the object as the personal store, so `store` fits the code better. This belongs with the other naming cleanups I'm doing, such as `sendto1` becoming `last` and `message` becoming `messageAt`.

Since it is a local, the only references should be the declaration, the `Open` call, the `Contains` check and the `Add` call. All of them have to be renamed together or the code won't compile. I'll still search the method to make sure no other use remains. The comments can stay as they are. I won't rework how the store is opened or released, so this stays a pure rename. There is nothing new for a test to pin down, and the existing tests should pass unchanged.